The sound toggle script for the menu is cluttered and partly misleading. Every place that swaps the on/off icon carries a cast that does nothing and a stray extra semicolon. The mouse-up handler compares the sound flag against a local `true` instead of testing it directly, and the mobile check uses a meaningless variable name. Worse, the comment above the mouse-up branch claims that a mouse-up on mobile can still turn sound on, which is not what the code does. I want the script tidied and that comment corrected, with the toggle behaving exactly as it does today.

Right now the script updates `menuSound.texture` from `Sound_tex_on[0]` or `Sound_tex_off[0]` in several places: at setup, in the touch path in `Update`, on mouse enter and exit, and in `OnMouseUp`. Each of these assignments carries a `(Texture)` cast and ends in `;;`. The arrays are probably already declared with a texture element type, so the cast adds nothing. I'll confirm that against the field declarations before I drop it. If they turn out to be untyped, the cast has to stay. The doubled semicolon is just an empty statement. Removing both changes nothing at runtime.

The real problem is in `OnMouseUp`. It sets up `bool flag = true` and tests `is_Sound_On == flag`. That reads as a comparison against some configurable value when it is really just `is_Sound_On`. I'll delete the local and test the boolean directly. The sibling `MenuMusic.OnMouseUp` uses the same `flag` pattern with `is_Music_On`, so I'll tidy it the same way to keep the two handlers parallel.

The comment above that branch is wrong, and it matters more than the noise. It says the condition guards only the sound-on branch and that the else runs on mobile too. But the structure is `if(!IsMobile())` with no braces, followed by `if(is_Sound_On) {...} else {...}`. In C# a dangling else binds to the nearest unmatched if, which is the inner one. The whole if/else is therefore the body of the `!IsMobile()` check. On mobile a mouse-up does nothing at all, and toggling happens through the touch handling in `Update`. I'll rewrite the comment to say that.

I'm deliberately not adding braces or reshaping the nesting. The goal is a behaviour-neutral cleanup, and adding braces could tempt someone to "fix" the binding the old comment described. An accurate comment is enough to stop the next reader from assuming the mobile path falls through. The trailing comment about the click playing after the flag is cleared stays as it is, since it still describes the code correctly.

In `IsMobile`, the local `tes` becomes `isMobile`. The logic stays the same: it checks `RuntimePlatform.IPhonePlayer` first, falls back to `RuntimePlatform.Android`, and returns the result. Nothing else in the file needs to change for these edits. Callers of `IsMobile` and the texture fields keep their names.

A test should pin down the `OnMouseUp` behaviour on both kinds of platform. On desktop, with sound on, a mouse-up sets `is_Sound_On` to false, shows the off texture and plays the click. With sound off, it sets the flag true, shows the on texture and stores 1 under the `"sound"` PlayerPrefs key. On a mobile platform, a mouse-up leaves `is_Sound_On`, the texture and PlayerPrefs untouched in both starting states. That last case is the one the old comment got wrong. The same pair of cases applied to `MenuMusic` would confirm the parallel edit there kept its behaviour.